CreateEntityFromCSVFile takes a promptForDelete argument but ignores it. It always stops and asks on the console whether the created custom entities should be deleted. Callers that pass false, such as unattended runs, still block waiting for input. When no prompt is requested, the method should skip the question and delete the listed entities.

Right now the end of CreateEntityFromCSVFile always writes "Do you want these custom entities deleted? (y/n): " and reads a line. It sets yes from whether the answer starts with y or Y. The promptForDelete parameter is never checked, so a caller asking for no prompt gets one anyway. The method also blocks on Console.ReadLine, which is wrong for a non-interactive run. I'll keep yes starting at true and only run the prompt-and-read when promptForDelete is set. With the flag off, the existing !yes check falls through to deletion. That reuses the current flow rather than adding a second delete branch. I'll add a comment and update the summary so they state that deletion without a prompt is the default.

When the prompt does run, the answer handling stays as it is: anything not starting with y or Y keeps the entities and prints the bye message. A test should pin down two cases. With promptForDelete false, nothing reads from the console and the delete path runs. With promptForDelete true, input such as "n" leaves the entities alone.